The user selection screen has several small bugs. Choosing "Hombre" saves the profile as a woman, and the reverse. After a refresh the balloon rotation can start from a stale point. After the player's appearance is updated, the rest of the player's data is not brought up to date. The trophy button opens achievements for whichever player was loaded first, not the one on the card.

The sex mapping is simply crossed: when `Rbhombre.checkeado == 1` the code assigns "Mujer", and `Rbmujer` gives "Hombre". Swapping the two literals fixes that. In the refresh path, `index` is reset after the data tables are reloaded, but `auxiliartime` is not. The rotation timer probably keeps counting from its old value and advances the balloon at the wrong moment, so I reset it alongside `index` and update the comment. In the branch that calls `Mostrar()` to update the player's look, the player's other data is never re-read, so I call `obtenerdatosplayer()` right after it rather than duplicating its work inline.

For `Copa_MouseDown`, `VentanaLogros` reads the first player loaded in `dat`. I could change the window to take a name, but loading the card's player first with `dat.EncuentraNom(Mipj.Nombre)` keeps the window untouched. I still need to check that `EncuentraNom` leaves that player first and that nothing later depends on the previous load. Tests should cover that the achievements match the selected player and that a saved profile keeps the chosen sex.